The TLS socket tests pin every session to TLS 1.2 in the shared session helper. As a result, the default protocol selection is never exercised against a real server such as openssl s_server. The tests should cover the default protocols wherever possible and force TLS 1.2 only in the test that needs it.

Today the `Session(int port)` helper builds a `TcpSession` for 127.0.0.1 and sets `session.Security.Protocols = SslProtocols.Tls12` for every caller. It also sets a `ValidationCallback` that trusts the fixture certificate by thumbprint. Because of the pinning, no test ever checks what `TcpSession` negotiates when left alone. A server like Debian's openssl s_server refuses TLS 1.0, so the defaults need to reach a protocol the server accepts. I want the helper to keep the defaults and to say why in a short comment, so nobody reinstates the pin without thinking.

The test that authenticates against the in-process server, with `TargetHost = "localhost"` and writing "secure\n", still relies on TLS 1.2. I set `Protocols = SslProtocols.Tls12` explicitly in that test rather than in the helper, so only it keeps the fixed protocol. I should check whether any other caller of `Session` quietly depended on the pin.